The menu scene builder and the game scene builder each carry their own private copy of the code that builds a popup: a holder carrying a PopupPanel, with the panel it shows and hides as a child. The menu scene also keeps its own volume slider builder. These copies are drifting apart; for example, the game's popups use the "Panel_Popup" sprite and the menu's do not. Both scenes should build popups and volume sliders from one shared place, so a fix lands in one spot. The current look and behaviour of each scene must not change.

Today MenuScene's generic Popup<T> creates the holder with SceneKit.Make, adds a PopupPanel, and sets m_Panel to SceneKit.Image("Panel", ...) with no sprite argument. It then adds T to the holder and returns the panel transform through the out parameter. GameScene has its own private Popup. That one calls Make<PopupPanel>, takes a configurable panel name, and always uses the "Panel_Popup" sprite. MenuScene's VolumeSlider builds a Slider at a given local Y with range -80 to 0. It attaches a VolumeSlider component wired to the mixer, the exposed volume name, and a "Value" Text child. Nothing about these helpers is specific to either scene, so they belong in SceneKit next to Image and the toggle builder.

The one real difference is the sprite. A shared popup builder needs a sprite parameter that defaults to "Panel_Popup", so the game scene's callers can pass only a name and a parent. The menu should pass null to keep its current unsprited panel. That probably matches what Image does when the sprite argument is left out, but I still need to check Image's default before relying on it. I keep MenuScene's Popup<T> as a thin wrapper. It still adds T to the holder's gameObject and hands back the m_Panel transform, so the menu call sites stay as they are. For the slider, the body moves across unchanged, with fY defaulting to 0. MenuScene calls it through SceneKit with 60 and -20. GameScene's InfoPanel, ChoicePanel, tutorial screens and PauseMenu switch to the shared builder, and I delete its private copy.

A test should check several things. Each menu popup still has a child named "Panel" assigned to m_Panel and carries the T component on the holder. The game popups keep the "Panel_Popup" sprite and their custom panel names, such as "Tutorial0". The two settings sliders sit at Y 60 and -20 with range -80..0 and the right mixer and volume names.